When the sprite view is panned so that the origin sits off to the upper left of the canvas, the grid no longer covers the whole visible area. Grid lines stop partway across the canvas or start late, which leaves bands near the edges with no grid. This makes the grid useless for lining up pixels exactly where the user is working. The grid should always be drawn from edge to edge across the visible canvas and run up to each edge, whatever the pan offset and zoom.

The grid routine reads `g.VisibleClipBounds` and draws horizontal lines from `offsetUp` while `yu <= clipRect.Height`. It draws vertical lines from `offsetLeft` while `xl <= clipRect.Width`. The start is computed as `(int)(clipRect.Top - Sprite.oy) / gs * gs`, and the left start the same way with `Sprite.ox`. That mixes two things. The clip bounds already seem to be in the graphics' transformed space, so subtracting the sprite origin again probably counts the pan twice. And using Height and Width as the upper bound treats the clip as if it started at zero. Once Top or Left is far from zero, the loop ends well before the real bottom or right edge. The int cast and integer division also truncate toward zero, so for a negative Top the first line can land past the top edge and not before it.

I compute the first line as `Math.Floor(clipRect.Top / gs) * gs`, and the same for Left, so it always lies at or before the clip edge. I run the loops to `clipRect.Bottom` and `clipRect.Right`. The lines stay aligned to multiples of the step in sprite space. I drop the origin term rather than trying to correct its sign, because the clip rectangle already gives the visible area in the right coordinates.

The test drags the view so the sprite origin ends at (-760, -470). It turns off the background and major grid and sets a solid lime minor grid with step 8. Then it paints into a bitmap. At the 250 % zoom the test assumes, one step is 20 pixels. So a fully lime row must exist within 20 pixels of the top and of the bottom, and a fully lime column within 20 pixels of the left and of the right. Each line is checked to the last pixel but one, because GDI+ leaves out the end point.